When importing waypoints or tracks, a point timestamp that carries fractional seconds, such as 2020-05-01T10:15:30.123Z, is treated as having no time at all. Such timestamps should be read as the UTC instant they state, so that points from devices writing sub-second times keep their times.

GetPointTimestamp currently tries TryParseExact against four formats: a year, a year-month, a date, and the sortable pattern followed by a literal 'Z'. A string like "...T10:15:30.5Z" matches none of them, so the method returns DateTime.MinValue, which the importer takes as "no time". The fix I want is another exact format: the sortable pattern, then ".FFFFFFF", then 'Z'. The uppercase F specifiers accept one to seven fraction digits and drop trailing zeros, so a single pattern covers every precision. I prefer this over switching to a loose DateTime.TryParse, because that would start accepting offsets and local forms that the method's documented contract rejects.

With the new pattern, the dot may be left out when no digits follow, but "…:30Z" still parses through the existing pattern, which is tried first. More than seven fraction digits still gives MinValue. AssumeUniversal stays as before, and the doc comment needs updating. Tests should check that one, three and seven digits parse to the right ticks, that the whole-second form is unchanged, and that an eighth digit is still rejected.